Heroes currently get their skills and skill icons from the monster tables, while ordinary NORMAL monsters are sent to the attribute-keyed hero skill table. This is backwards. Heroes should load skill data and icons from the attribute-keyed skill table, and every other unit type, NORMAL included, should use the monster tables.

In SkillBase, the setup path runs InitOwner first and then branches on owner.UnitType. If the unit is MONSTER_TYPE.NORMAL, it calls SetSkillTableData(owner.AttributeType). Any other unit, heroes included, falls through to SetMonsterSkillTableData. DoLoadSkillIcon branches on the same test: NORMAL units take ATLAS_NAME and SPRITE_NAME from ClientTableDataBaseDefine.Skill keyed by AttributeType, and everything else goes through the monster path. So heroes end up with monster skill rows and icons, and plain monsters query the attribute-keyed table, which is probably the wrong table for them.

The fix is to change the compared enum value from NORMAL to HERO in both places. The load and the icon lookup must keep using the same test, or a unit could get its skill data from one table and its icon from the other. The comment next to the load says this, so I'll reword it to name heroes. Both else branches stay as they are, and all non-hero types, including NORMAL, now land there. A test should check that a HERO unit reads skill data and atlas/sprite names through AttributeType, and that NORMAL and other types read the monster tables.